Every time a planet is deselected, the UI still builds a new selection-marker tween sequence that never gets any animation in it. That is wasted tween allocation on a common interaction. The marker animation should only be built when a planet actually becomes selected.

Right now the selection method sets the marker image to opaque white. It then assigns a fresh `DOTween.Sequence()` to `m_planetSelectionMarker` and toggles `Selected`. Only then, inside `if (_selected)`, does it append the fade, the rotate and the bouncing scale. On deselection the sequence stays empty, but DOTween still creates and tracks it, and the field now points at a tween that does nothing. This is small, but it happens on every deselect. It also makes the field's meaning muddy: it no longer reliably refers to the last real marker animation.

The simplest fix is to create the sequence inside the selected branch, right before its inserts. That way a sequence exists only when it has content. On deselect the field keeps its previous value. I should check whether any code before this point or elsewhere kills or inspects `m_planetSelectionMarker`, because that logic may assume a new object on every call.

A test should check two things. Selecting a planet still plays the fade, rotate and scale together. Toggling to deselected adds no new tween to DOTween's active count.